When bundles are turned off, character-selection voice-overs do not play. After unlocking April and selecting her in the menu, nothing is heard. The clip should load from local resources by its path and play, so the menu works without bundles.

PlayVOSound in TSGame does real work only when BundleDownloader.UseBundles is set: it loads the VO bundle on first use and then plays from it. With bundles off it falls through to yield break, so the request does nothing. The comment there says so outright. That is the cause: the menu's VO manager passes a clip path, but the path is never used in this case. My fix is an else branch that loads the AudioClip from Resources by audioClipPath, sets audioInfo.clip when audioInfo is non-null, and hands the clip to PlaySound. I'd rather do that than bolt a fake bundle onto the test. The comment needs rewriting to match.

In CharacterTests I'm adding a VOBundle entry for vo_april_character_selected with the path VO/vo_april_character_selected_01. After April is unlocked, the test sends OnClick on the select button. It then asserts that the VoiceOverManager's AudioSource plays a one-shot clip named vo_april_character_selected_01. That pins down that the clip is the one loaded from that path.